On systems whose locale uses a comma as the decimal separator, the secondary multiplier box in the configuration UI misreads or rejects valid values like "1,5". Edits should be understood exactly as the box displays them, so the stored multiplier matches what the user typed.

The change handler for secondaryMultiplier does its work only when m_loading is false. It parses the box's text with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. The comment says the invariant culture was chosen to match SaveLoadService. The text in the box, though, is written in the user's culture. With a comma-decimal locale, "1,5" fails the parse, since NumberStyles.Float does not allow a thousands separator, so the user's edit never reaches the SecondaryMultiplier setter. The file format is a separate concern from what the UI displays.

The fix is to parse with CultureInfo.CurrentCulture and reword the comment to say this matches how the text is written to the box. I should still check that the code filling the box really uses the current culture. If it does not, the round trip breaks in the other direction. Range enforcement stays in the setter, and its ValueOutOfRangeException only marks the box. A test should run under a culture like de-DE and check that "1,5" yields 1.5 and that en-US "1.5" still works.